The helper that describes one side of a node, used when computing the port interval, has method names that say little about what they return. "Length", "point", "position" and "orientation" are vague. Someone reading the on-grid port-interval code cannot easily tell whether a value is the node's extent along that side, an offset into it, a distance along the border, or which side is meant. I want that helper's methods renamed so each name states what it returns, with all callers updated. Port placement and port intervals must come out exactly as they do now.

The interval computation leans on the side helper throughout. It uses GetLength for the full extent of the node along the side: in the non-grid fallback interval, in the overflow checks, and for the centre fallback of half that length. GetPoint turns the reserved port space into a point, whose X or Y becomes portWithoutCornerMaximum depending on isHorizontal. GetOrientation returns an integer, where 2 or 3 marks a vertical side. GetPosition maps a snapped grid coordinate back to a distance along the border. None of these names says which of those things it yields, and "GetPosition" next to "GetPoint" is especially easy to confuse. That confusion matters in code that mixes absolute grid coordinates with side-relative distances.

I rename them to match what they return: NodeSize, GetOffset, Side and DistanceToBorderAt. This is a pure rename. Every argument stays the same, including reservedPortSpace, coordinatesWithCorner, coordinatesEnd and isDirected. The comparisons stay as they are: posWithCorner > NodeSize(), the posWithCorner - unifiedDistance < 0 fallback to the centre, and the shrink to a single point when posWithCorner exceeds NodeSize() - reservedPortSpace. I keep the integer returned by Side() and the == 2 || == 3 test for now. Turning it into an enum would widen the change beyond naming and could hide a behavioural slip.

The side type's definition and every other caller in the project need the same renames, and I still have to go through those. I should also check that no reflection or string-based lookup depends on the old names. For tests, the existing port-interval tests should pass untouched. It is worth pinning down the three special paths: the non-grid interval from reservedPortSpace to size minus reservedPortSpace; the centre fallback when a step back leaves the side; and the single-point interval when the first grid point falls in the end reserve. Those outputs should match the values produced before the rename.